The V512s-to-V69 edit-flag converter is out of step with the edit-flag enums it translates between. The cases it matches on are no longer the set the other version converters use, so edit state probably either fails to build or gets lost in conversion. Every edit-flag value should reach V69 as its same-named counterpart, consistent with the other converters, so records keep their edit status across versions.

Today `GetEditFlag` switches on `V512sEnum.EEditFlag` with cases for None, Default, Add, Edit, Delete, DefaultAdd and DefaultEdit, and returns the same-named `V69Enum.EEditFlag` member for each. The converters alongside it (V61→V69, V69→V42, V53→V345) are moving to one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The edit-flag enums probably now carry those members, so this converter's cases no longer match them. I will change this converter to the same seven members. That keeps it aligned with its siblings and lets the code compile again against the updated definitions.

I am keeping the explicit name-to-name `Select Case` rather than casting the underlying integer. The two enums are separate types, and nothing guarantees their numeric values line up. A case per member makes each mapping visible and easy to check against the enum.

The case list has no `Case Else`. A value outside these seven falls through without a `Return`, so the function yields the V69 enum's zero value. Which member zero stands for still needs a look, as does whether any V512s member beyond these seven exists. Callers of `GetEditFlag` may also test for the old member names, so they need checking too.

A test should pass each of the seven V512s values and assert that the V69 value with the same name comes back. It should also pin down what an unlisted value currently returns.